The mobile-order handling class no longer builds against the current cadastro and system enums. The special-product option for a whole item has been renamed, and the bare module reference is unclear. Orders must still open the till with no module and map whole products correctly.

When it prepares the batch, this class sets vendas.Abertura.Modulo to ModuloSistema.NONE without a namespace. The import set here probably leaves more than one ModuloSistema type visible, so the name is ambiguous. Qualifying it as CytaRio.ModuloSistema.NONE keeps the intended value, and I don't have to drop or reorder an import that other code in the file may depend on. This matches the CytaRio.TipoConexaoBancoDados qualification used elsewhere.

In the product-type Select Case, the whole-product branch points at OpcaoProdutosEspeciais.INTEIRO_NORMAL. The enum now uses short member names, and the Anota Aí mapping already uses COMBO, HAMBURGUER, INTEIRO and PIZZA. I'll switch this branch to INTEIRO so it still sets tipo_produto to TipoProdutoEnum.INTEIRO. I still need to check the other cases in this file against the new names. A test should pin that a whole product maps to INTEIRO and that the opening module is NONE.